When a dialog is force-skipped while no conversation is showing, only about half of the queued dialog rows actually run their scripts. The rest are thrown away unexecuted, so their side effects never happen. Every queued row should be processed before the queue is cleared.

In ForceSkipAll, when m_bShowConversation is false, the loop counts i upward against m_vDialogsQueue.Count while dequeuing inside the body. Each pass raises i and lowers Count, so the loop stops at about the midpoint. The existing comment gives the example: with 4 rows, i runs 0..1 and only 2 are consumed. Whatever is left is probably dropped later by StopDialog without its script being run. The simplest correct form is to loop while the queue is non-empty, which drains every row no matter how long the queue is. Copying Count into a local first would also work, but it would miss any rows that running a script enqueues, so draining until empty fits "skip all" better. The stale comment describing the bug goes too.

One thing to check is that none of the row scripts, run through ForceExecuteDelayedCode or the code that processes each row, keeps re-enqueuing rows without end. That would make the loop run forever. A test should queue an odd and an even number of rows, for example 3 and 4, call ForceSkipAll with no conversation shown, and assert that every row's script ran and the queue ends up empty.